Looking up branches for one bank and looking up the full branch list share a single cache slot. Whichever loaded last wins. After someone asks for bank A's branches, a call for all branches may return only bank A's. A cache hit for bank B may also hand back bank A's list, because the bank number is never checked on a hit. The wanted outcome is that per-bank lookups always return that bank's branches. The all-branches lookup should keep returning the full list, whatever order the calls come in, so dropdowns and name lookups stop showing the wrong banks.

Today GetBranchInfoByBank sends a T9010 request with bank_no set to v_sBankNo. It then removes whatever sits under BRANCH_INFO_KEY in htTableCache and stores the result there. The comments say GetBranchInfo uses that same slot for the full list. On the non-reload path the method reads htTableCache[BRANCH_INFO_KEY] without regard to the bank number. So the cache entry means "the last thing loaded," not any particular bank. GetBranchByBankName always reloads with true, so every name lookup overwrites the shared entry and can break a later GetBranchInfo call.

The cleanest fix is to key the per-bank entries by bank. I'll use BRANCH_INFO_KEY plus ":" plus v_sBankNo for the Contains/Remove/Add sequence and for the cache-hit read. GetBranchInfo keeps BRANCH_INFO_KEY to itself and needs no change. Another option is to drop per-bank caching and filter the full list. That would change which request is sent and probably needs a father_branch_id or bank field I can't rely on. A separate Hashtable per bank would add state for no gain. A composite string key fits the existing htTableCache pattern. I also need to update the comments in GetBranchInfoByBank and GetBranchByBankName so they describe a per-bank entry, not the shared one.

Edge cases: if v_sBankNo is null, concatenation gives BRANCH_INFO_KEY + ":", which is still a distinct key and not the full-list slot. An empty string behaves the same way. The cache now grows one entry per bank number requested, which seems acceptable for a bank list. If anything else clears or invalidates BRANCH_INFO_KEY, it probably needs a look, because it won't touch the per-bank keys. A test should load bank A with reload, then call GetBranchInfo and check that the full list comes back. It should then call GetBranchInfoByBank(false, B) and check that it returns B's branches or triggers B's own load, never A's list.